The plug-in test fixtures in DataWindowHostTests still write trivial members the old way, with a full getter or method body wrapped around a single return statement. This is verbose, and it is out of step with the other test fixtures being tidied the same way. I want these members written as expression-bodied members, so the fixtures read compactly and consistently. The behaviour the tests check must not change.

MarkedWindow is a source string that the test compiles at runtime into a plug-in implementing IDataWindowPlugIn, IDataWindow and IDataWindowMarkAccess. Most of its members are one-liners: PrimaryForm and SystemWindowControl return null, Initialize and IsValid return true, MarkPosition returns 1234m for "M1" and 1e20m for any other name, NumberOfMarks is 2, and AllowMarkDelete is false. Each is wrapped in a block with a return. I am rewriting those as expression-bodied members, the same style the PlugInFrameTests and measurement fixtures are moving to. Because the code is a compiled string, the compiler the host uses has to accept `=>` syntax, including `get =>` accessors. That probably holds, since the sibling fixtures depend on it too, but I want to confirm it.

I am keeping the void no-op methods and the empty event accessors as they are, because `=>` would need an expression and an empty body is clearer. UserName keeps its empty setter, and only its getter becomes `get =>`. The returned values must stay exactly the same, above all the 1234m and 1e20m sentinels, because the mark tests probably assert on them. No new test is needed. The existing assertions must still pass once the fixture compiles, and that pins the change down.